In the FrmMs_Get selection list, pressing Enter moves the grid to the next row and does not choose anything, so keyboard users have to double-click to pick a row. Enter should confirm the current row as the selection, the same as a double-click does.

FrmMs_Get closes with DialogResult.OK only through the dgvList CellDoubleClick handler. When the grid has focus, it handles Enter itself and moves the current cell down a row. That matches the grid's editing behaviour, but on a picker it means the row the user was looking at is never returned by fnc選択. I override the form's ProcessCmdKey so Enter is caught before the grid reacts. I set DialogResult to OK and return True so the grid never sees the key. Any other key goes to MyBase.ProcessCmdKey, so the arrow keys and Escape work as they do now.

Catching the key at the form level is simpler than subclassing the grid or handling KeyDown on it, because KeyDown runs too late to stop the row from moving. The comparison is exact on Keys.Enter, so Shift+Enter or Ctrl+Enter still pass through unchanged. A test should open the picker, press Enter, and check that fnc選択 returns the code of the highlighted row, not the next one.